The lottery red dot on the main menu's LotteryButton is meant to show when a free draw is due, counted in hours from the last draw of each currency. Today a draw's time is saved only when the draw is free (price 0). A paid gold or diamond draw leaves the old time in place, so the dot can stay lit right after the player has drawn. Every draw should reset the timer for its own currency.

Right now CalculatAward takes the price and credits the gold and diamonds won. Then, only when cost.value is 0, it writes the current time into lastGoldLotteryTime or lastDiamondLotteryTime and saves it under LAST_GOLD_LOTTERY_TIME or LAST_DIAMOND_LOTTERY_TIME, picking by cost.type. That was fine while the only thing tied to the time was the free draw. LotteryButton's red dot probably reads both times to count free hours, though, so a paid draw has to restart its currency's clock too. Otherwise the dot keeps saying a draw is due when the player has just drawn. The fix is to drop the cost.value check and always stamp the time for cost.type, keeping the existing gold/else-diamond split. I'll rewrite the doc comment so it says the time is per currency and is what the red dot counts from.

The stamp still has to come after payment and the award changes, inside CalculatAward. A draw that stops early for no connection or too little gold or diamonds should therefore record nothing. A test should pin this down. Drawing only gold leaves the dot on, and drawing diamonds as well turns it off. Setting the gold time back 25 hours brings the dot back. A draw that fails for lack of diamonds leaves lastDiamondLotteryTime at 0. I still need to check how the red dot computes the hours due.